The Peldavex line windows forget their configuration. Lines a user sets up there are gone after the client restarts, and so are the outgoing lines. Both should be kept in the user's settings and come back on the next start. An edit made to an already stored list should also be saved, not only the addition of a new list.

The settings class has no entries for the Peldavex lines today, so nothing the line windows hold outlives the session. I am adding two user-scoped settings. PeldavexLines holds the configured lines and PeldavexOutLines is an ObservableCollection of LineItem. Both default to null, so callers have to handle null until the first line is added. That needs a look wherever the windows read them. These types probably go out through XML serialization, so the shared per-type XmlSerializer cache matters, because each new XmlSerializer builds an assembly.

The subtle part is in-place edits. The settings base class only marks itself changed on a write through the indexer. If a window mutates the stored PeldavexLines object and then calls Save, nothing may get written. I could reassign the same instance, but that is easy to forget and may not count as a change. Instead I add a ForceSave bool, default False, which callers set before Save. A test should change a line in place, set ForceSave, save, reload, and check that the edit survives. It should also check that null round-trips when no lines exist.